The field accessors in PlainDoor and its nested iterator class use locals named __ptr, __ptr2 up to __ptr6, and __result2 or __result3. The numbering means nothing, since each accessor has its own scope, and the names do not say what the values are. That makes the accessors harder to read and review. I want these locals renamed to say what they hold: the address of a field inside the native object, and the raw value read from it. This should match the naming used in the other wrapper classes, and every accessor must behave exactly as it does now.

Every property in this file follows one pattern. The getter or setter adds the runtime offset of a field to the object's native address. It then reads or writes through that address as Int32, Boolean, Single, Vector2 or IntPtr. For object fields, the getter checks the raw IntPtr against IntPtr.Zero and returns null, or wraps the pointer in a new managed object such as BoxCollider2D, AnimationClip or PlainDoor. Setters write value.Pointer, or zero when value is null. The door's own accessors get the base address through IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The iterator's accessors use this.Pointer directly.

The problem is the local names. __ptr, __ptr2 through __ptr6, __result2 and __result3 carry suffixes that suggest some link between accessors, but there is none. Each get and set body is its own scope, so they could all use the same name. A reader has to work out from the cast that __ptr is a field address and __result2 is a native reference. Both facts can be stated in the names.

I am choosing fieldPointer for the computed address and value for the raw IntPtr read in object getters. The other wrapper classes are taking the same approach in step. MedScanMinigame's field accessors replace num with fieldPointer. Its method invokers and OverlayKillAnimation's MoveNext use result for what il2cpp_runtime_invoke returns. Using fieldPointer here keeps the whole set consistent, and I drop the numeric suffixes entirely. I do not pull the repeated offset arithmetic into a helper, even though the duplication invites it. That would change the shape of every accessor, and the attributes the setters carry, such as AggressiveInlining, would need rethinking. The goal here is readability with identical behavior, so the expressions stay exactly as they are.

The one real trap is the name value. In a setter, value is the implicit parameter, so a local with that name would not compile, or worse, could be confused with the parameter. So I use value only inside getters, where it is an ordinary identifier. In setters I rename only the pointer local and leave value as the incoming argument. The Vector2, Single, Int32 and Boolean getters read straight through fieldPointer and need no value local.

Nothing else in the file should move. The offsets are still fetched from il2cpp_field_get_offset on every access. The iterator still does not null-check this.Pointer, while the door's accessors still go through the NotNull helper. Null still maps to and from IntPtr.Zero, and each object read still creates a fresh wrapper. The comments describing these behaviors stay accurate as they are, and I keep them. Any other wrapper classes that still use the old __ptr or num style probably need the same pass, but that needs checking class by class rather than assuming.

Because this is a pure rename, the main check is that the file compiles, with no shadowing of the setter parameter. A behavioral test should confirm nothing shifted. Writing and reading back a primitive field such as Id, Open or size should round-trip the value. Setting an object field such as myCollider to null should read back null. Setting it to a live object should read back a wrapper with the same Pointer. The iterator's state, current and this fields should behave the same when accessed through this.Pointer.